Saved dealer stashes disappear from DealerStashes.txt when their vehicle cannot be spawned at load time. The next save rewrites the file without them, so the stash is lost for good. Those entries should survive a load-and-save cycle unchanged, so the player keeps them.

The save routine builds a fresh list of lines from vehicleStashes and calls WriteAllLines on the save file. That overwrites everything, and the existing comment already admits that stashes not tracked in spawnedVehicles at save time get dropped. On load, a line whose vehicle spawns is restored through UpdateVehicleState. A line whose vehicle doesn't spawn is skipped without a trace, so nothing in memory remembers it. The next save therefore erases it.

I'll keep those raw lines in a field, unloadedLines, and fill it from a new else branch next to the successful-spawn block. The save then seeds its list with them before adding the live stashes, and the comment should be updated to match. I'm writing the original text back verbatim rather than rebuilding it, because there's no vehicle to read state from and the stored fields should round-trip exactly. Lines that throw while parsing still fall into the catch and are not kept. A test should write one unspawnable line, start, quit, and assert that the file contains exactly that line again.